The renderer tests repeat the same setup for a shown 3D renderer in at least two tests. Each one docks a Renderer3DControl in a form, shows it, pumps events, initializes handlers, loads the two-LOD model and raises a new-object change. Any tweak to how the renderer is brought up has to be made in each copy, and the copies can drift apart. The setup should exist once, and the tests should keep checking exactly what they check now.

Both `GenerateImageDrawsTheModelAndDisplayLodChangesIt` and the test further down (the one wrapped in try) run the same seven steps inline. Each creates a `Renderer3DControl` docked to fill, adds it to the form, shows the form and calls `Application.DoEvents`. Then it calls `InitializeHandlers` with a fresh `TextureCache`/`TextureSearcher` and a new `RendererState`, builds `TwoLodModel()`, and calls `OnObjectChanged(ObjectChangeLevel.NewObject, model, null, "test")`. After that, both tests need the control and the model to call `CentreOfImage`.

I'll pull this into a private static helper that takes the form and returns the control, with the model handed back through an out parameter. The form stays with the caller on purpose. Each test owns it through `using var form`, and the second test creates it inside its try block, so disposal and scoping stay where they are now. I could return a tuple instead of using an out parameter, but `out ObjectModel model` keeps the call sites reading like the old local declarations. It also leaves the rest of each test untouched. The step order has to stay exactly the same, because the handle needs to exist before the handlers are initialized and before the object change.

No production code changes, and the assertions stay the same: the red-box centre pixel check and whatever LOD checks follow. What needs confirming is that both tests still pass unchanged and that neither depends on anything in the setup it used to do differently. As far as I can tell, the two setups are identical.